Three problems on the main menu. The rank panel loads the saved ranking, both the default one and the other one, but never shows it, so the list stays empty. After buying a pet straight to its maximum level, the pet reverts after a restart. Once the gold tier of an achievement has been claimed, the achievement panel can no longer be built: it reads past the last tier. Players should see their ranks, keep the pets they paid for, and see fully claimed achievements at their gold tier.

In the rank refresh, both branches call GameData.LoadRankInfo, with false in one and true in the other, and put the result in a local list. Nothing reads that list, so the panel is never filled. The fix is to pass the list to UpdateRankPanelData in each branch. In the max-level pet path, the code sets pet.level to pet.maxLevel and reads the new attributes, but it does not persist the player config. The in-memory pet looks upgraded until the next launch. I save with PlayerConfig.SavePlayerConfig right after the level changes, before the panels refresh.

The achievement problem comes from the meaning of level. AchievementsAttribute now treats level 3 as "gold claimed", while totalCount only covers tiers 0 to 2. The row builder indexes totalCount[achievement.level] for both the number label and the progress slider, so a claimed gold achievement throws. I clamp to a display tier with Mathf.Min(level, 2), which matches what SetDesp does on the attribute side. I use that tier for the label and the slider. I also switch the gold-sprite branch to test the tier instead of level == 2, so a claimed achievement keeps its gold medal and X20 price text instead of falling through every branch. A literal 2 is fine here because the row code already assumes three tiers. The bronze and silver branches are unchanged. Whether the claim button then reads as disabled depends on IsSatisfied, which now returns false at level 3.

Tests should push one achievement through all tiers by clicking the real row button and the medal confirm. After each claim they should rebuild the panel and check that it does not throw once gold is claimed, that the gold sprite shows, and that the state survives a restart. They should also check that saved ranks appear in the rank grid after a restart, and that a max-level pet purchase survives one.